Rays hitting a rotated detector are being lost when I query by pixel. The world-space box used to select hits for one pixel, or for a range of pixels, is built from only two opposite corners of the patch, so once the detector is turned in its plane the box can leave out parts of the pixel. The pixel-range query also stops at the near corner of the end pixel. A query for a single pixel as a range therefore covers nothing, and it disagrees with the single-pixel query. The selection box should fully enclose the requested pixels for any detector orientation, and both queries should agree on pixel bounds.

Both query builders take detector pixel coordinates and convert them to local detector coordinates with PixelCoordsToDetectorLocalCoords. They map the resulting corners to world space through transform.m, with z set to 0 because the detector surface is the local XY plane. They then take the per-axis min and max of those points to form the BETWEEN bounds in the SQL WHERE clause. The trouble is that only two points feed that min/max: the (localX, localY) corner and the diagonally opposite (localX2, localY2) corner.

A box spanned by two diagonal corners contains the whole rectangle only while the rectangle's edges stay parallel to the world axes. Once the detector is rotated about its normal, the other two corners can stick out beyond that box in x or y. Hits in those parts of the pixel are then dropped. The existing comment already says the box is larger than the pixel for a rotated detector. That is the accepted cost, but the box must still contain the pixel.

My fix is to also map the two remaining corners, (localX, localY2) and (localX2, localY), and take the min and max over all four. The transform is affine and the patch is a flat rectangle at local z = 0, so its four corners are its extreme points. The box around them is the tightest axis-aligned box that still contains the patch. I considered moving each hit back into local coordinates and testing there exactly. That would change the shape of the SQL, and the query string should keep its current BETWEEN form, formatted with the invariant culture. I also considered working out the extent from the absolute values of the matrix entries. That gives the same result but is harder to read than four corners. I apply the same four-corner change to both the single-pixel query and the range query.

The range query has a second, separate fault. It passes pixelX_end and pixelY_end to the conversion unchanged, so the box stops at the near corner of the end pixel. The current comment says outright that this differs from RaysHitDetectorPixel, which uses the far corner. With start equal to end, the box shrinks to a single point. I will make it use the smaller pixel per axis for the near corner, and the larger pixel plus one for the far corner. Adding +1 only makes sense on the larger index, because callers may pass start and end in either order. Otherwise a reversed range would get its +1 on the wrong side.

Nothing outside these two methods should need to change, since their signatures and the SQL they return keep the same shape. Callers that relied on the old exclusive end probably want a look, though. Any caller that passed end+1 to make up for it will now get one extra row and column.

A test should use a detector rotated in its plane, say by 45 degrees. It should place a hit inside a pixel near a corner that the two-corner box missed, and check that both queries now find it. It should also check that a range with start equal to end gives the same bounds as the single-pixel query for that pixel. Finally, it should check that swapping start and end leaves the bounds unchanged. An unrotated detector should give the same single-pixel bounds as before.